Deep-cloning a note does not fully separate the clone from the original when the parent entity keeps its notes in a keyed collection such as a dictionary. The cloned parent's dictionary still holds the very same Note objects as the original, so editing one side can change the other. Clones should hold independent copies of every reachable Note, including those stored in dictionaries and other structures that keep values in structs.

The reflection-based Copy in the common code returns a value unchanged when it is null, a string, or any value type. For plain numbers that is fine. For structs that hold references it is not. A Dictionary stores its entries in an array of structs, and each entry holds a key and a value. So when the copier reaches that array, it copies the array itself but hands back each entry struct as-is. The Note references inside those entries stay shared with the original. That is why a parent entity with a Dictionary<string, Note> comes out of the clone pointing at the original notes.

I'll narrow the early return to primitives and enums. Every other struct then goes through the same field-by-field path as reference types, and the references inside it get deep-copied. Types like DateTime, decimal or Guid are not primitive, so they now get walked too. I expect they hold only primitive fields and copy cleanly, but I should check how the existing path handles boxed structs and the copies map for them. For the test, I'll give the NoteLong clone test a parent entity that subclasses EntityBase and holds a dictionary containing the original Note. Then I'll assert that the clone's dictionary entry is not the same instance as the original one. That pins down deep copying through struct-backed collections.